The boss room built for the story stages is not yet reached from stages 2, 3 and 4 (forest, hollywood and zombie). It should be: the stage portal plays the boss cutscene with the HUD, the sky, UI and minimap cameras turned off and a skip button. It then leads into the room, where walkers come in waves, a message pops up, the fire doors part and a fire wall follows the player back. Tests need to cover this flow. The builder's scene lookups should also go through the shared lookup helper rather than a private copy.

Today the boss-room builder returns early unless the stage is from 2 to 4. It then looks up scene objects by name through its own private helper, AnyNamed. That helper takes the first entry in Engine.objects with a matching name, whether it is active or not, and returns null if none matches. The builder uses it to set aside a bare "Trigger_wave" and "DeadLine" that the stage made, to hand PortalMgr the "SkyCamera", "UICamera", "HUD" and "MiniMapCamera" objects, and to hang the MessagePopup under "UI Root". The stage scenes do not call the builder yet, so none of this runs.

I will switch every lookup to Part and drop AnyNamed, so the scene code has one name lookup rather than a second one that can drift. The risk is behaviour. AnyNamed finds inactive objects too, and the set-aside step depends on that, because a bare trigger may already be inactive. Before I trust the swap I still need to check that Part also searches inactive objects and also returns null on a miss rather than throwing. The null-conditional SetActive calls rely on that. A miss would also leave a PortalMgr field null rather than failing. The alternative is to keep AnyNamed and only wire up the stages, but that keeps two helpers doing the same job.

Alongside this, the forest, hollywood and zombie scenes call BossRoom with 2, 3 and 4, and a test plays the whole flow. It should check the following. Entering the portal disables the nav agent. After the cutscene starts, the HUD and all three cameras are gone, the timer stops, and SkipBtn appears only after a wait. Skipping puts the player at BossRoomStartPosition with the fog on. Waves of three walkers arrive every 7 seconds and are left unparented. The popup moves to y 0 and back to 800, the fire doors part to -7 and 7, and the wall then creeps forward. The way back stops the wall, wakes the boss and clears the fog.